When a user has "sync tasks as private" turned on, every task should be reported as private (sensitivity 2), except a task that originally came from SuperOffice. That task should keep its own sensitivity. Today the exception is keyed on a custom field with the wrong name, so tasks from SuperOffice are probably forced to private as well. The exemption should key on the SuperOffice origin flag so those tasks keep the sensitivity they were created with.

The "Sensitivity" field source returns 2 when `workItem.UserStore.Config.ExternalSettings.SyncTasksAsPrivate` is set and `msg.GetCustomField("OriginalFromZenreTix")` is not 1. In every other case the task keeps its own value. The origin marker the rest of the connector uses for SuperOffice is probably `OriginalFromSuperOffice`. If so, the `OriginalFromZenreTix` lookup never returns 1, and no task is ever exempted. Renaming the field in an alias or adding a second lookup would only blur what the flag means. The fix is to read `OriginalFromSuperOffice`. The comment above the check names the field too, so it has to be updated as well. I still need to confirm which name is actually written when a task is created from SuperOffice. I also need to check what `GetCustomField` returns when the field is absent. With the `!= 1` test, a missing field should still fall into the forced-private branch, which is what we want.

While I'm in this file I'll drop the usings that look unused. These are the Events, Connections, Duplication, PickupFolder, Impl and Converters namespaces from the connector, plus `CalbeNia.Constructs.Validation` and `CalbeNia.Constructs.ErrorHandling`. A build will confirm nothing depended on them.

A test should pin down four cases:
- With `SyncTasksAsPrivate` on and `OriginalFromSuperOffice` equal to 1, the task's own sensitivity is returned.
- With the setting on and the field absent, the result is 2.
- With the setting on and the field holding some other value, the result is 2.
- With the setting off, the own value is always returned.